When several messages are queued to the UDP server at the same moment with transfer display enabled, the sent list does not reliably show each message as itself. Entries can show the wrong text. Each sent message should appear once, with its own content and in order, so the display can be trusted.

The send loops in both UDP classes (SendThreadProc and SendLoopThd) declare the display string once, before the while loop. Each pass formats the datagram into that one variable and then posts a callback that shows it later. The callback captures the variable itself, not its value at the time. If several messages go out before the UI runs the posted callbacks, every callback reads whatever the variable holds when it runs, which is probably the last message. So "a", "b", "c" can come out as "c", "c", "c".

The simplest fix is to declare the string inside the per-datagram block, so each closure captures its own copy. I'll add a comment saying why. Copying into a second local just before posting would also work, but moving the declaration fixes it at the source. The client loop has the same pattern, so I'll fix both. The test queues three messages back to back to one peer, waits for three entries in lstSend, and asserts they read exactly "a", "b", "c" in order.